The row-files dialog has four faults. Clicking the download icon on a file card downloads the file and also opens it in a new tab. The download link breaks when the file URL already has a query string. If the old copy of a same-named file cannot be deleted, the new copy is uploaded anyway, which leaves duplicates. And a file chosen while "Erfolgreich hochgeladen" is still showing is wiped a few seconds later. The download icon should only download, the link should stay valid, a failed removal should stop that file's upload, and a new selection should survive.

Each file in the dialog is rendered as a RadzenCard, and the card's onclick calls OpenFileInNewTab. The download icon inside the card has its own onclick that calls DownloadFile. Nothing stops that click from bubbling, so the card handler also runs and the file opens in a tab as well. The fix is to stop propagation of onclick on the icon component, using the next sequence number after its click handler. The card keeps its own handler. I am not switching the card to a separate open button. That would change the layout, and the existing comment already describes the intended split between card and icon.

DownloadFile builds the link as url plus "?dl=" plus the escaped name. If the URL already carries a query, this produces a second '?' and the dl value is corrupted. I will pick '&' when the URL already contains '?', and '?' otherwise. Escaping through Uri.EscapeDataString stays as it is. The same method in the other upload dialog needs the identical fix, and it also lacks escaping today, so both should behave the same.

When a file with the same name already exists, the upload path awaits RemoveExistingFileAsync and then uploads. That method catches every exception, logs it and returns. A failed delete is therefore invisible, and the new copy lands beside the old one. Adding a throw after the log lets the failure reach the caller. The comment at the call site has to change, because it currently promises the opposite. I still need to look at how the per-file loop handles an exception. Probably a surrounding catch marks that file as failed and moves on, which is what I want. If nothing catches it, the whole run would abort, and isUploading could stay true.

The reset after success is a Task.Delay(3000) followed by clearing fileUploadStatus and resetting the upload component. If the user picks new files, or starts another run, during those three seconds, the clear wipes their state. I will capture selectedFiles into a local when the run starts. After the delay, I return early if isUploading is true or if selectedFiles no longer refers to the same object. This relies on a new selection replacing the collection rather than mutating it in place. I need to confirm that in the change handler, because an in-place mutation would slip past the check. A plain counter would also work, but the reference comparison avoids a new field.

Tests should pin down four things. Clicking the icon whose text is "download" makes no "open" JS call, which is probably how OpenFileInNewTab opens the tab. After that click, the navigation URI ends with "?dl=project-brief.txt". A file chosen while the success message is visible is still in the markup once the delay has passed. And that file from the earlier run is actually stored in the row's files.